When a deer is told to flee, its pending mood wait keeps going. Once the flight ends a fresh mood cycle starts as well, so the deer ends up with two mood cycles and changes mood far more often than it should. Fleeing should cancel the pending wait, leaving a single mood cycle after the flight.

Right now `RunNow` calls `StopCoroutine(ChangeMood())`. That builds a brand-new enumerator that was never started, so it stops nothing. The `ChangeMood` routine started in `Start` or at the end of the last flight keeps waiting. When the four-second flight is over, `Update` starts another `ChangeMood`. If the old wait is longer than the flight, both chains are live afterwards and their picks interleave. The fix is to keep the enumerator that is actually running. Every place that starts `ChangeMood` (`Start`, the end of a flight in `Update`, and the re-arm inside `ChangeMood`) should record it in a field, and `RunNow` should stop that one. Stopping by method name would not be an option here, because the routines are started from enumerators rather than by name, so only the enumerator reference can stop them.

If `RunNow` is called while the deer is already fleeing, the stored enumerator has probably already finished or been stopped, so stopping it again should do no harm. That still needs a check. A test should seed `Random` so the first mood wait outlasts the flight, shoot the herd, and then check that consecutive mood picks come roughly two seconds or more apart.